When a data-collect response comes back locked, the information box shows a raw dictionary key such as "userC_sId_297" in its body instead of a readable message. The caption is already translated, but the body is not. The locked-state message should appear in the user's language, like every other dialog, so operators can see why nothing was applied.

In the locked branch, the code reads the "IsLocked" attribute from the DataCollect document. It then starts mesTxt with "userC_sId_297" and, in a switch on the "Function" attribute, swaps in other key strings. That string goes straight into VvoFdtMessageBox as the message text. The caption goes through arg.Dictionary.Text("UserB_sId_230330_091547"), but mesTxt never does, so the user sees the key itself. The comment above the block even says mesTxt is passed as a key string, which describes the bug rather than an intent.

The simplest fix is to wrap mesTxt in arg.Dictionary.Text at the call site. That keeps the switch assigning plain keys and handles the default-fallback key the same way. The other option is to call Text inside every case of the switch. That would repeat the lookup in each branch and make it easy for a new case to miss it. I'll also update the comment to say the key is translated for display.

The method still returns false and applies no counts in this path. A test should pin that a locked response shows the translated text for the function's key. It should also cover an unlisted function, which should show the translated fallback key. I should check that each key the switch uses actually exists in the dictionary.